When the print-quality work handler cannot find the target device, it skips all device work but still posts a "Success" result. That misleads callers into thinking diagnostics ran. A missing device should come back as a distinct "device not found" outcome and leave a warning in the trace.

Right now the handler builds `result` with `Result = "Success"` and an empty `ResultDetails`. It only replaces `result` when the device lookup returns non-null, by calling `ProcessRemotePrintDiagnosticService`. A null lookup falls through, so the default "Success" gets posted even though no work happened. The comment on the initializer even describes this. The cause is the optimistic default plus the missing else branch.

I'll add an else branch on the null check. It sets `result.Result` to "DeviceNotFound" and emits a `Tracer.WarningMsg` with the "PQWH1.0" event tag. I'm keeping the existing default rather than starting from a failure value. That way the found path is untouched and `ResultDetails` stays an empty dictionary for consumers. The initializer comment needs updating to match. Any code that reads `Result` should probably be checked to make sure it accepts the new value. A test should mock the lookup to return null. It should then assert that the posted result is "DeviceNotFound" and that the diagnostic service is never called.